On the sales screen, the totals go wrong in two cases. When a line without a serial number is added, its amount goes straight into the final total, so the running total and any discount are skipped. When a line is removed through the item list's context menu, the totals, paid amount and due amount do not change at all. The totals should always match the lines that are left, with the discount applied, so that saved invoices are correct.

Today buttonADD_Click handles the two kinds of line differently. The serial path writes the control's returned amount into textBoxTotal, and totalcount then works out the final figure. The no-serial path calls addSalesValuesWithoutIMEI and writes its result straight into totalPriceTextBox, and its comment says totalcount does not run. The result overwrites the final total, so a discount typed into textBoxDiscount is probably lost for that line. The fix is to write into textBoxTotal on this path too, so both paths feed the same calculation. Removing a line has a separate gap: userControl1 handles contextMenuRemove and drops the row from its own table, but the form never hears about it.

I'll subscribe to contextMenuRemove.Click in the constructor, next to the add and save hooks. The handler sets textBoxTotal from the control's getTotal, which has to become public on the control. I'm recomputing from the control's remaining rows instead of subtracting the removed line, so the form cannot drift from the grid. I'm also relying on the control's own handler running first, since it is probably subscribed earlier. Deleting rows with the keyboard would skip this path, so the grids in the control should not allow user deletion. A test should add a serial line and a quantity line, apply a discount, remove the quantity line, and check the final total, the due amount and the saved invoice lines.